When the garrison hero is dragged back out to the castle's entrance slot with no visitor there, its wall bonus comes out wrong. The hero standing at the gate is still behind the wall, so it should carry exactly one wall modifier, neither losing it nor getting it twice.

With no visitor, SwapHeroes stores EntranceUnit, which is null, in a local. It then sets EntranceUnit to defendingUnit, and only after that sets DefendingUnit to the stored null. For a moment the same hero fills both slots. Clearing the garrison slot afterwards probably undoes the wall modifier that moving in at the entrance left or applied, or the two steps stack it. Either way the hero at the gate ends up with the wrong wall state. I want to keep the fix local, so I'll reorder the swap: take defendingUnit into the local, empty DefendingUnit first, then put the unit in EntranceUnit. Making the modifier bookkeeping in the setters tolerate double entries would be more invasive and could hide the real ordering fault.

The castle drag test should pin this down. After dragging castleUnitHeroView onto the entrance view, it already checks that HumanHero is the EntranceUnit. It should also assert that HumanHero.battleUnitModifiers holds exactly one entry matching the wall predicate, which catches both a lost and a doubled modifier. The rest of the scenario stays the same: the frames run, MoveUnitsUp is called, and the garrison takes all but one stack.